The consultation module for dossier control in the révision area has grown into one very long class file. Its constants, private fields, authorization properties such as `EstAjoutQuestionSpecifiqueDossierAutorise` and `EstGestionQuestionSpecifiqueDossierAutorisee`, and static command registrations are mixed in with the screen's behaviour, which makes the logic hard to read and review. The declarations should be kept apart from the behaviour code, in their own part of the same class. Nothing observable should change: same rights checks, same commands, same comment modals, same saved grid layout names.

Today the module class opens with a Fields region. It holds the two format-state names `NomFormatStateDossierControle` and `NomFormatStateCommentaire`, the `casSuppressionIgnorerCtrlCommentaireValidateView` flag and the static `DateCreationFictive`. A Propriétés region follows, with `UIFormMetier`, the private `_dernierPeriodeIdApplique` that reads `DernierFiltreApplique.PeriodeId`, `PeriodeDataProvider`, `EstConsultationModifiable` and four rights properties. Further down, the static `OuvrirCommentairePMoins1CommandProperty` and `OuvrirCommentaireExerciceCommandProperty` registrations sit just before the instance command getters and their `_Execute` handlers. None of this is behaviour. It is declaration boilerplate spread through a file whose real content is the screen logic.

I want all of these declarations to live in a separate part of the same class, not delete them. The code still uses them. For example, the `OuvrirCommentairePMoins1Command` getter calls `GetValue(OuvrirCommentairePMoins1CommandProperty)`, and the `_Execute` handlers stay where they are. So the class has to be `partial` in both files, and the moved members must keep their exact names, types, accessibility and initializers. I will check whether the declaration here already carries `partial` or still needs it. The same approach fits the related work on `SaisieEcrituresUIRulesBase`, which becomes partial and has its `EcritureRules` property taken out of that file. The idea there is the same: code that only declares things goes elsewhere, and the original file keeps the logic.

I could instead reorder the members inside one file or collapse them into regions. That leaves the file just as long, and it keeps command registrations in the middle of the handlers. Splitting by partial class costs nothing at runtime, and the compiler treats every member as if it sat in one place. Private members such as `casSuppressionIgnorerCtrlCommentaireValidateView` and the `_Execute` methods stay reachable across both parts.

The one real subtlety is static initialization. In C#, static field initializers run in textual order within a file, but the order across partial files is not defined. The command properties are registered through `ViewCommandProperty.Register` inside static initializers. If any static in the remaining file reads one of them during its own initialization, or if registration order matters to the view framework, moving them could change behaviour. I need to look for such dependencies. `DateCreationFictive` is a plain constant date, so it has no such risk. I also want to keep the summary on `_dernierPeriodeIdApplique` that warns it dereferences `DernierFiltreApplique`, because calling it before a filter is applied would throw. The comments on the two question-specific rights properties also carry meaning. Management additionally requires that the dossier is not a real one (`!this.EstDossierReal`), while adding needs only the dossier mode and the toolbar right. That asymmetry has to survive the move exactly.

Beyond this file, the project has to include the new partial source file. The module's attributes, base class and interface list (`IContexteInitialiseur<ContexteInformationRevision>`, `IVueModule`) should be declared once, or at least consistently, across the parts. The neighbouring files are being tidied at the same time. I will make sure each member I take out exists again exactly once, so the build sees neither duplicates nor gaps.

A test should pin down that the module still exposes both comment commands and that executing them opens the comment modal for the current item, once for the period and once for the exercise. For the rights properties, it should cover each combination of the dossier-mode flag and the function right, plus `EstDossierReal` for the management property. The saved grid and comment layouts should still restore under the same state names. A clean build with no duplicate-member or missing-member errors is the first check.